The alert history and health history reports no longer build against the updated shared reporting and query APIs, so neither report can be produced. Both should compile again and generate the same HTML as before, with the same title, time zone, date format and 24-hour setting, and with the same result rows.

Each report builds its query through `_reportQueries`, materialises `query.Results` with `ToArray`, and passes the array to `GenerateAlertHistoryHtmlContent` or `GenerateHealthHistoryHtmlContent`. Neither call states a type argument. These generator methods are probably generic now, and the compiler no longer settles the type from the arguments here. I will name the row type at each call site: `AlertHistory` and `HealthHistory`. These match the `ReportResponse<T>` each query already returns, so the rows passed in stay the same. I could instead cast the arrays or change the generators' signatures, but the generators are shared code, and being explicit at the two call sites is the smallest change that leaves them alone. Other methods in this file may call the same generators, and those still need a look.

This fix is one of several changes to match the updated APIs. The report queries move to the new `Permissions` names. Custom-field filters use `FilterOperator.EQ` and `GTE`. `Site` is built with its new three-argument constructor, and `GetHTMLWrapper` gains optional parameters. A test should render both reports from a known data set and check that the HTML matches what the reports gave before, including an empty result set.